Every time the game starts, all saved player preferences are erased. Daily reward progress, the "liked" flag and every other stored value never survive a restart. Saved progress should persist across launches. Separately, the fallback log in StickeeStatus wrongly names InterstitialStatus, which misleads anyone reading the logs.

Today ZenvirixCMS.Awake begins with PlayerPrefs.DeleteAll(), so every launch wipes every key before anything reads it. The comment already there admits it clears daily reward progress and the like flag read elsewhere. I cannot think of a reason to keep it. Gating it behind a flag would just hide the same trap. I drop the call. The rest of Awake stays as it is: the rename to the class name for native callbacks and DontDestroyOnLoad. Code that read those keys expecting defaults on every run now sees stored values. The daily reward logic probably needs a look for how it handles an old timestamp.

In StickeeStatus, the default case logs a message naming InterstitialStatus. I change the text to name StickeeStatus and delete the comment that flagged the mismatch. A test should set a PlayerPrefs value and save it, restart the game, and confirm the value is still there. It should also check that an unknown message to StickeeStatus logs the StickeeStatus name.